The e-invoice print and XML export code still calls the old accessor names on the shared main object: GetSystemVars for system settings, TableManager.GetNameFieldValue for lookup names, and MsgManager.GetMessage for message texts. The shared layer now uses new names for these accessors, so this code must follow before it will build against it. The invoice output must not change: the same separators, unit and warehouse names, payment method, version strings, amount-in-words and date texts. Many printing screens depend on this path, and tax submissions rely on its exact XML.

Right now this invoice builder reads everything configurable through three accessors on GARRERIAMain. SystemVars.GetSystemVars supplies THOUSAND_SYMBOL, DECIMAL_SYMBOL, METHOD_IE_SHELL_GAS, DECIMAL_AMOUNT, the PBAN_XML_* version strings, TOKEN_URL and SIGN_URL. TableManager.GetNameFieldValue turns codes from DM_UNIT, DM_PAYMENT_METHOD, DM_WAREHOUSE and DM_ORGANIZATION into display names. MsgManager.GetMessage supplies the MSG_DAY, MSG_MONTH and MSG_YEAR words (and their "2" variants) used in the issue-date texts. The accessors now carry new names in the shared layer: GetSystemVar, GetRowValue and Localize. So every call site here has to move to them. The sibling print classes have the same calls and need the same treatment. The form that loads the lookup tables also moves from LoadTable to LoadLocalizedTable.

I will do this as a straight rename at each call site, with the same arguments and the same surrounding code. I could instead leave the old names alive as thin wrappers in the shared layer and not touch these files. That would keep two names for one operation, and the old spelling would keep spreading. Renaming the callers keeps the printing code consistent with the rest of the project. I am also tempted to tidy while I'm here. METHOD_IE_SHELL_GAS is read twice in one condition, and the DM_UNIT lookup is repeated. I will not do that now, so the change stays purely mechanical and easy to review.

Behaviour must stay identical, so I need to keep the surrounding logic exactly as it is. The separator settings are still trimmed, and a blank value still falls back to a space for thousands and a comma for decimals. DECIMAL_AMOUNT still goes through Convert.ToUInt16. If the new accessor returns a different type or a null for a missing key, that conversion and the ToString calls would fail differently, so I still need to check its return type against the old one. The negative-total branches still replace "Âm" with "Điều chỉnh giảm". Only the call names inside them change.

The lookups need a closer look. UNIT_ID in rptSales is overwritten with the unit name, and later code reads that column expecting the name. GetRowValue therefore has to return the same name field that GetNameFieldValue did, not the whole row or the code. If the new method picks the field differently, DVTinh, TDVTVB, TKho, DVi and HTTToan would all silently change in the XML. Likewise, Localize has to return the same text as GetMessage for the MSG_* keys. The nldc string lowercases that result, and the day and month are still padded to two digits.

Beyond this file, I need a search across the project for any remaining GetSystemVars, GetNameFieldValue, GetMessage or LoadTable callers. Any leftover would probably fail to build once the old names are gone. The other print variants that build the seller name (TCHang) for POS_SALE and the shell-gas class check use the same calls, and I'll update them in the same pass.

A test should fix the generated XML for a known voucher and compare it before and after. It should cover: PBan for each template (MAU1, MAU2, MAU6); the unit name chosen from UNIT_ID when UNIT_ID_WH is empty and from UNIT_ID_WH otherwise; the payment-method and warehouse names; a negative and a positive amount-in-words; the dd/MM padding in the date strings; and blank separator settings falling back to space and comma.